Several local variables and parameters in the game code have names that misdescribe what they hold, which makes the collision and input code harder to follow. In the collision handlers the object cast from the message sender is a Block but is called "platform". Elsewhere, names such as "aguy", "okey", "firstValue", "iFrameSinceUpdate" and "keyPressed" say little or the wrong thing. The names should match what each value actually is, with no change in behaviour, so that the code reads correctly for whoever maintains it next.

In blockCheck and blockCollisionHandle I take message.Sender, cast it to Block, and store it in a local named platform. Every distance calculation (dx_r, dx_l, dy_t, dy_b) and the hitbox intersection test then read platform.PosX, platform.SizeX and so on, and the landing branch sets oldPlatPosY from platform.PosY. The object is a Block, not necessarily a platform. Calling it "platform" suggests the logic only applies to one kind of surface, and that misleads anyone reading the side-detection maths. The fix is to rename the local to block in both methods.

I keep oldPlatPosY, onPlatform and PhysState.GROUND as they are. Those are fields or states whose meaning ("standing on something") still holds. Renaming them would reach beyond these methods and needs its own look at every use. The rename stays local, so nothing outside these two methods is affected. I also leave the repeated side-computation block alone. Merging the two copies into one helper is tempting, but it is a structural change and does not belong in a pure naming pass.

The same pass covers other files. In the camera code, newDesiredY_X becomes newDesiredX. In Tail, aguy and okey become player, and the constructor assignment becomes this.player = player so it does not assign the parameter to itself. In ImageStore, firstValue becomes animationsLoaded and contentManage becomes contentManager. In the main game class, iFrameSinceUpdate becomes millisecondsSinceUpdate and keyPressed becomes escPressed. No test should see any difference. The check is that the code still compiles, and that the collision response and the Esc and pause handling behave exactly as before.